On the lot history carousel, after I save a note, no empty page appears for writing the next one. I have to leave the page and reopen it before I can add another note. Once a note is saved, the carousel should show a fresh blank page that belongs to the same lot, so notes can be entered one after another without leaving the page.

Right now `Items` is an `IEnumerable<LoteHistorico>`, and the constructor fills it with `historicos.ToList()`. After a save, the handler checks whether the last item's `Historico` is non-empty and then calls `Items.ToList().Add(new LoteHistorico())`. That line builds a throwaway copy and adds the new entry to the copy, so `Items` never changes and the carousel never hears about it. The new entry also has no `IdLote`, so even if it did show up, saving it would probably not tie it to the lot.

I want `Items` to be an `ObservableCollection<LoteHistorico>` built once from `historicos`. That keeps the single enumeration and the shared instance, and the carousel gets a change notification when something is added. I'm choosing this over rebuilding the list and resetting the carousel's source, because that would likely lose the current position. The new entry should get `IdLote = IdLote`. The `LastOrDefault()` check stays as it is, so a blank page is only added when the last one already has text. Anything that assigns `Items` probably needs a look, since the property's type changes. The UI test should save a note and then check three things: a second child appears, its binding context has lot id 100, and its `Editor` is empty.